In the weapon reload indicator, the local variable holding the total bullet capacity (three attacks' worth) has an integer-style "i" prefix but is a float, and it is used as one in the percentage and band threshold calculations. The name misleads anyone reading the reload band logic into thinking integer division might be happening. I want the name to match its real type so the code reads honestly. The indicator must behave exactly as before. A similarly misleading name in the connection code, where the result of starting a connection is called "connected", should get the same treatment.

The reload display takes `bs.Record.bullets_per_attack.Value * 3` and stores it in a float named `iTotalBullets`. It extrapolates `fCurrBullets` from the last server sync plus regeneration since then, and divides to get `fPcnt`. Three strict less-than comparisons then pick a band. Each threshold is `(float)bullets_per_attack / iTotalBullets` scaled by 1, 2 or 3, and the band decides which "ready" markers are active and which progress bar fills. Only the name is wrong. The `i` prefix says integer, but the declared type is float. Next to the explicit `(float)` casts, a reader could easily start worrying about truncating division that never happens.

I could instead turn the variable into a real int to match its name. The result would probably still be float, because `fCurrBullets` is float and the thresholds cast the numerator. But that is a behaviour-affecting edit made only to fit a naming prefix, and it adds a mixed int/float expression for the next reader to check. The float type is correct. The name should follow it, so I rename it to `fTotalBullets`, in line with `fCurrBullets` and `fPcnt`.

Every use has to move together: the declaration, the `fPcnt` division, and all three band thresholds. A missed one would simply fail to compile, so the compiler catches any slip. Nothing outside this block should refer to a local, but I still search the method to be sure. The comment above already says "total" and needs no edit. The companion rename in `Connect()`, from `connected` to `started`, follows the same idea: `m_rc.Init(m_peer)` probably reports that connecting has begun, not that a connection exists. There too, only the local name changes and the return value stays the same.

The behaviour must not change, so that is what a test should pin down. The comment's own example works as a check: with 2 bullets per attack and 3 current bullets, the percentage is 0.5. That falls in the second band, so only the first success marker is active and bar 1 fills to 0.5. Boundary values exactly on a threshold should still move into the next band, because the comparisons are strict.